The extraction-settings file writer no longer compiles now that the application services expose the crystal extractor as a static class rather than a namespace. Its imports and type references point at things that have moved or been renamed, and that blocks the whole build, including the new welcome window and its tests. I want the writer to build against the current extractor and settings types. The file it produces must be exactly what it was before: same section headers, same key order, and the same text for the optimal-crystal output criterion.

Right now the writer imports Torsalix.ApplicationServices.CrystalExtractor as if it were a namespace. It also keeps an alias that names CoordinationPolyhedronConstraints as a type inside it. The welcome form sets CrystalExtractor.Activated and CrystalExtractor.ExtractionFormType directly, so CrystalExtractor is now a class with static members. A plain using directive cannot import a class, so that line fails. The alias is then redundant or ambiguous, because the constraint stores are nested members of that class. The other forms and readers in the extraction and prediction code are being moved to `using static` the same way, and this file should follow them.

I'll switch to `using static Torsalix.ApplicationServices.CrystalExtractor`. That brings ChemicalElementConstraints, CoordinationPolyhedronConstraints and CoordinationLinkingConstraints into scope unqualified, so the separate alias for CoordinationPolyhedronConstraints can go. I'm also dropping the wide import of Torsalix.MathematicalCrystalChemistry.Extraction. In its place I'll use a single alias for CrystalExtractionComputerSetting. The only thing this file needs from that namespace is the settings type and its nested CrystalOutputCriterions enum. Something pulled in by the static import could plausibly clash with another name from that namespace, and a targeted alias keeps the lookup unambiguous. I could fully qualify every reference instead, but the one alias keeps the criterion comparison readable.

The comparison in the optimal-crystals section currently names CrystalOutputCriterions.CrystalStructure_type. The enum member is probably spelled Crystal_structure_type now, and I still need to confirm that against the settings type. Only the C# identifier changes. The text written to the file stays "Crystal-structure-type". The comment there notes that any enum value other than the two known criteria stops file creation, and that behaviour stays as it is.

Every section writer declares its key list as List<SuperAtomicSymbol>. That assumes what GetConstrainedSuperAtomicSymbols returns on each of the three constraint stores. The return type probably isn't a concrete List any more, or at least isn't guaranteed to be. I'll let the compiler infer it with `var` rather than pin each call site to a collection type. Each foreach still names SuperAtomicSymbol as its loop variable type, so the element type stays explicit and the iteration order, which the comments say determines line order, is whatever the store returns, as today. This applies to the feasible and infeasible element sections, the covalent and ionic composition sections, the polyhedron symmetry section, and all the vertex, edge and face sharing sections. It includes the section whose header says chemical elements although it carries super atomic symbols.

The other files compile against the same reorganisation and I'm not rewriting them here. The edge-sharing form's split drops the StringSplitOptions overload for net48. The prediction readers change their imports. Placeholder forms and readers appear so the project links. I still need to check that nothing else in this file referenced the old aliased names.

A test should pin down that the written settings file is unchanged. When CrystalOutputCriterion is the structure-type value, the text after "\tOutput.Criterion.for.Optimal.Crystals\t" should read "Crystal-structure-type". For a known set of constraints, each section should list its keys in store order, with five spaces after the key and two spaces between values. Keys that have nothing to report should produce no line. Because the stores are static, such a test should reset them first and must not run in parallel with the welcome form tests, which already disable parallelisation for the assembly.